The Player's command runner crashes when a script line is missing its value or has a non-numeric one, such as "wait", "wait x", "slider S", "dropdown D x", "type" or "toggle". It should refuse such a line and carry on unchanged, so one bad script line does not end the whole run.

Player.Program.Run takes a command line and a double and returns a double. For these commands it probably splits the line and reads the argument by index, then parses it, without checking that the argument exists or is a number. A bare "wait", "type" or "toggle" then fails on the missing part, and "wait x" or "slider S x" fails in the parse. The exception leaves Run and stops the player. I would rather guard each command's arguments, using TryParse for numbers and a count check for missing parts, and report the refusal. Catching everything around the dispatch would also hide real faults, so I avoid that.

A refused line should return the incoming double untouched. The test calls the private static Run through reflection, with 2.0 as the value, for each malformed line. It pins that every call returns 2.0 and that none of them throws.